The team view does not reflect edits to the squad. After an admin adds, changes or removes a member on the admin player page, the list still shows the old players until the page is rebuilt. The team view should refresh its player list as soon as such an edit is made.

Today the team page's constructor calls InitializeComponent and Commands, sets itself as BindingContext, and loads the players once. Nothing tells it when the roster changes elsewhere. The admin player page probably lives in a separate navigation stack or a popup, so this page is never rebuilt after an edit and keeps its stale list. I will subscribe in the constructor to a MessagingCenter message, "ReloadTeamView", with Application.Current as the subscriber. The handler reapplies the bold font through SetFontsFamily("MainFontBold") and calls GetPlayersFromTheDatabase again. A message decouples the two pages. Passing a page reference or reloading on every OnAppearing would either couple the pages or hit the database when nothing has changed.

The admin page has to send this exact message name after each add, change or remove. I still need to check that it does. The subscription is never undone, so a second instance of this page would also reload, and that is worth confirming. I will also drop the unused PopupPages and ViewsModels.Bases usings. A test should confirm that sending the message rebuilds the list with the edited roster.